Test helpers are copied from one test class to the next. Each of several test files has its own press-move-release drag sequence, its own wait for a scene change, and its own capture of the native dialogs written to the console. The copies have already drifted apart: one drag slides through a midpoint and another does not. I want these gestures and waits to behave the same way in every test suite, so that a fix to one applies to all.

In this file, the Hive helper has two drag overloads. The tile-coordinate overload maps each tile with at() and forwards to a Vector3 overload. That overload presses, ticks, moves to the target, ticks, releases and ticks. The fruit and magnet booster tests call Hive.drag with screen positions to drag a button onto a tile. The popup tests' swipe runs the same press/move/release sequence, and the systems tests' drag adds a midpoint move. The shared Game class already holds tap in the same tick-by-tick style, so a screen-point drag belongs next to it.

I'll add Game.drag(from, to) with the press, tick, move, tick, release, tick sequence. I'll also move waitForScene and dialogs into Game, then delete the Vector3 overload here. The tile overload stays as a thin wrapper over Game.drag using at(). The two booster tests call Game.drag directly, because what they start from is a screen position, not a tile. I'm not keeping a forwarding overload on Hive, because two drag entry points would invite the same drift again.

One edge case is that the systems tests' drag loses its midpoint step and now goes straight to the target. It keeps its trailing one-second run. I need to check whether its tutorial drags still register. The Hive drags behave exactly as before, since the sequence is identical. The existing tests should pin this down: the fruit drop still asks for confirmation and adds its effect, the magnet still pulls and merges the aliens, and the tile-to-tile moves still play their turns.